If the save file exists but does not hold valid base64 (for example after corruption), loading fails with an exception instead of recovering. The game should treat an unreadable save like a missing one: start a fresh game with the tutorial and keep saving normally afterwards.

Right now `LoadGame` only wraps the opening of the `StreamReader` in the try block. The base64 decode of `sr.ReadToEnd()` runs after it, outside any handler. A file that opens fine but holds garbage therefore makes `Convert.FromBase64String` throw out of `LoadGame`. The fallback never runs: no `tutorial.ShowTutorial()` and no `SharedInventory.LoadStats(ref res)`, so the game probably never reaches a state where it saves again. I'll move the read and decode into the existing try so a bad file goes through the same new-game path as a missing one.

Because the reader may now be open when the exception hits, the catch has to close it. That means initializing `sr` to null and closing it only when it is non-null. I could wrap it in a using block or add a second try around the decode, but the code after this still uses `sr` and closes it on several paths, including the "deleted" one. Reusing the one existing fallback keeps that flow intact.

A test should write a non-base64 save file and check that starting shows the new-game tutorial text. After a short wait, it should check that the file has been rewritten as a valid base64 save with the expected 80 '|'-separated fields.